Each dialog step shows its text only when dialog3 is non-empty, not when its own list is. A scene whose dialog3 is empty shows stale text at every step. Each step should show its own line whenever its own list has one.

The dialog steps (dial 0, 1 and 2) each set dialogBox.text from dialog0, dialog1 or dialog2, indexed by GameManager.bld_lnge. All three steps check dialog3.Count instead of their own list. An existing comment even records that an empty dialog3 leaves the text unchanged at each step. It looks like a copy-paste slip. The opposite case can also fail: a step's own list is empty while dialog3 is not, so the step indexes an empty list and probably throws.

The fix is to have each step check its own list's Count, dialog0 for step 0 and so on, and then drop the outdated comment. I am not adding a bounds check against bld_lnge. That would change behaviour beyond what this bug covers. The paired switchDialog calls stay as they are. A test should give a scene an empty dialog3 and a filled dialog0, dialog1 and dialog2, then confirm the box shows each step's line in turn.